The WCF service clients in the DataClient project can still be built from an endpoint configuration name, which depends on endpoint entries in the application config file. Every client should instead be created only from an explicit binding and address, so the config file never decides endpoint setup.

Today each generated proxy, SyncronisationServiceClient among them, has three constructors that take an endpointConfigurationName and pass it to the ClientBase base. They also keep a parameterless constructor and one that takes a Binding and EndpointAddress. The name-based overloads make the client look up an endpoint section in the config file. That leaves two ways to configure a client, and the config path can quietly disagree with bindings set in code. The comment on the traffic client already warns that the binding decides whether CookieContainer works. So I am removing the three name-based overloads from every proxy, this one and its siblings, and keeping the binding-based constructor. I leave the parameterless constructor alone for now.

I am deleting these overloads rather than marking them obsolete because a compile error is the quickest way to find every caller. Any code that passes an endpoint configuration name now fails to build and needs a look. It probably has to switch to the binding and address constructor. The matching client endpoint entries in the config file may become unused and could be removed, but that still needs checking. A test should build each client from an explicit binding and address and confirm it reaches the expected endpoint. For the traffic client, the test should also confirm that CookieContainer does not come back null.